In the security digest helper, the single-array `Digest` calls a three-argument form with a terminator and a flag for whether to terminate the last string, but that form is missing. Callers need it to choose the separator and whether the last string is terminated. It should behave like the matching helper in `BrileRix.Util`.

Today the `Digest(string[] textRay)` overload in `BrileRix.Security.Util` forwards to `Digest(textRay, "\0", true)`. That overload has to exist for the call to resolve. The digest helper in `BrileRix.Util` is getting the same method. I want both to build the same joined string, so the security copy mirrors that one rather than taking a different approach. The implementation builds a `StringBuilder`. It appends each element, then appends the terminator after every element except the last, unless `terminateLast` is set. Finally it hands the result to the existing single-string `Digest`.

Edge cases: a null array yields the digest of "". A null element appends nothing and so acts as "". A one-element array with `terminateLast` false has no terminator at all. Tests should check that the one-argument form equals the explicit three-argument call with "\0" and true. They should check that the array form matches digesting the manually joined string, with and without the trailing terminator. They should also cover the null-array and null-element cases.